The keyboard manager controller has accumulated noisy code that makes simple settings hard to read. Some locals are declared and then assigned on the next line. Some are set only to be passed straight on. Several boolean checks are wrapped in `? true : false`. In `SetPrimaryFunction`, a string parameter and a bool local have names that differ only in case. I want these settings paths cleaned up so each one reads as what it actually does, with no change in behaviour for any setting value, status code or dialog request. The aim is to make later bugs in these paths easier to spot.

Right now the controller takes long routes to simple results. `StartSpecialKeyMonitor` initialises `result` to 0 and then overwrites it with the agent's return value. The selector-dialog branch copies `RequestType.value`, `udkLaunchFileTypeSetting.value` and `UserDefinedKeyAgent.Instance.ActionType` into three locals that are used once. The Fn setters compute `setValue == "True" ? true : false`, which is just the comparison itself. In `SetPrimaryFunction`, the parameter `SetValue` is a string and the local `setValue` is a bool. A reader can easily mix them up, and the lowercase name means something different there than in every sibling setter.

I fix this by folding each expression into its single use. I rename the parameter to `setValue` so it matches `SetFnStickKey`, `SetFnLock` and `SetFnKeyLocation`. One alternative is to keep named locals for documentation. But the names only repeat the property they read, and the comments already sitting next to these calls explain the non-obvious parts: exact "True" matching, Select versus UnSelect, and the kept reboot flag. I leave those comments in place. I also keep the status mapping in `StartSpecialKeyMonitor` exactly as it is. This pass is only about tidying, so any question about what that mapping means belongs in a separate change.

The edge cases should all carry through unchanged. A null string passed to the `== "True"` checks still gives false. A null passed to `SetPrimaryFunction` would still throw from `.Equals`, exactly as before. In the dialog branch the values are read right before the call either way, so inlining them does not change when `ActionType` is read or in what order the arguments are evaluated. `SetFnStickKey` and `SetFnLock` still never touch `bRebootRequired`.

The same patterns appear elsewhere, and I tidy them together. In the keyboard manager model there are declare-then-assign responses and `? true : false` mappings. `GetCapability` has a duplicated null check on the response. `RestartMachine` builds a request object that is never used. The contract constants getter has redundant temporaries. Tests should pin down a few things. "True" enables each Fn setting and anything else disables it. Select maps to true for the primary function and UnSelect maps to false. The reboot flag keeps any earlier value through the Fn sticky and Fn lock setters. The agent's raw result is still returned in `Result` from `StartSpecialKeyMonitor`.